Several print tests read `pdftotext -bbox` output with their own copies of the same regex and millimetre conversion, and the copies have drifted. I want one shared way to get the words and their positions, so the A5 line-width test and the others agree and are easier to maintain.

Right now the A5 test runs its own regex over the bbox text. It allows anything between `xMin` and `xMax`, and it only captures text runs of 41 or more characters. It turns the left and right edges into millimetres and keeps the matches that are contained in `full(50)`. Two other tests repeat nearly the same expression and conversion. I am adding a shared helper, `ComputedItemsPrintTests.Words`, which returns x0, y, x1 and text as a tuple list in millimetres. It is better for every test to call that than to keep three private variants.

To keep this test's meaning, I move the 41-character minimum out of the regex and into a filter on `w.t.Length > 40`, next to the `full(50).Contains` check. The assertion itself, a single word equal to `full(50)` with x0 > 41.5 and x1 <= 138, does not change. One difference is that the helper's pattern expects `yMin` directly between `xMin` and `xMax`. That is the form the other tests already rely on, but it is probably worth confirming that the A5 output matches it too.